Topocentric transformations label their origin and vertical parameters inconsistently. This one reports them as OriginEasting, OriginNorthing and VerticalAdjustment, while a sibling transformation already uses VerticalOffset. Anyone reading or matching parameter entries across transformations must handle several names for the same quantity. All topocentric transformations should report the origin easting, origin northing and vertical term under one shared set of parameter identifiers.

The parameter collection getter builds a new CoordinateOperationParameterCollection on every read. It adds the origin easting and northing under OriginEasting and OriginNorthing, and the vertical adjustment under VerticalAdjustment. After these come the two inclinations, tagged as ParameterKind.ScaleFactor with "n/a". Sibling topocentric transformations use their own labels for the same quantities. One uses TemplateGridOriginEasting and TemplateGridOriginNorthing, and another also uses OriginEasting and OriginNorthing. The vertical term already appears elsewhere as VerticalOffset. Because of this, consumers that look up entries by identifier get different keys for the same meaning. I am moving this file to EastingOrigin, NorthingOrigin and VerticalOffset, the same identifiers the sibling files are moving to.

I change only the identifiers. The values, the documented order (easting, northing, vertical, then both inclinations) and the inclination entries stay as they are. Renaming GetVerticalAdjustment to match would be more churn than this needs. The old enum members may still be referenced by formatting, parsing or serialization code, so I still need to check that before deciding whether they can go. A test should read the collection and check that the first three entries carry EastingOrigin, NorthingOrigin and VerticalOffset with the origin and adjustment values, still in that order.